In this character view, the injected game model property has the same name as its type, GameModel. That makes the view's uses of the shared game data hard to read and easy to confuse with the type itself. The property should be renamed so that every access in the view clearly reads as the injected game-state instance. Behaviour must stay exactly the same.

The view gets a GameModel through a [Dependency]-marked public property that is also called GameModel. The view reads it in three places. Startup calls GetCharacterModelByType(CharacterType). The position repair looks up PortalsSettings in GameSettings. The deactivation handler writes LastActiveCharacter, LastActiveCharacterPosition and LastActiveCharacterLocation into its nested GameState. Because the member and the type share one name, any line starting with GameModel could mean either one. I'm renaming the property to GameState, which describes what the instance is: the shared game state injected into the view.

The obvious downside is that the deactivation handler will read GameState.GameState.LastActiveCharacter, repeating the name once. I accept that. The alternative is renaming the nested member on GameModel, which would touch other code and is outside this scope. Injection probably resolves by the property's type and attribute, not its name, but I still need to check how the container binds it. I also need to search for any other script or scene reference that reads this view's GameModel property by name. The null risk in the FirstOrDefault portal lookup is unrelated to this rename. A test should confirm that after the rename the view still receives its instance, resolves Model for its CharacterType, and records the last active character, position and location when it goes inactive.